In the draft form, choosing a player from the team roster list (List2) does not find the player. The roster lookup uses the wrong league path, so no player record is picked up. Selecting a roster entry should open that player just as picking one from the other list does.

When List2 has a selection, frmDraft reads the player record number from the team's PLAYER element. The XPath it builds is /LEAGUEDATA/TEAMDATA[n]/PLAYERS/PLAYER[m]. In the league file, TEAMDATA sits under LEAGUE, which is under LEAGUEDATA. The test leagues in the other files are built that way too. So this path matches nothing, SelectSingleNode returns Nothing, and the .InnerText call fails before the PlayerCurrentRecord <= 0 guard is ever reached.

The fix is to put the LEAGUE step into the path: /LEAGUEDATA/LEAGUE/TEAMDATA[TeamCurrentRecord]/PLAYERS/PLAYER[SelectedIndex + 1]. The index handling and the Val/Trim conversion stay as they are. I could switch to a "//TEAMDATA" search instead, but an explicit path keeps the positional index tied to the real team list. Other absolute TEAMDATA paths in this form probably need the same check. A test should build a league, select a List2 row, and assert that PlayerCurrentRecord equals that PLAYER element's text.